Today the table numbers in the program's list of tables only resolve to table names after the list program is run by hand with 212 and its results are registered. The program should make that mapping available itself as part of registering its modules, so that lookups like table 212 resolving to "ps_rob26" work without that manual setup.

Right now the test has to build the list itself. It provides the TableNames program with a null argument, runs it with 212 and two empty strings, and passes RET_DBname and RET_NazwaTabeli to Databases.Register. Only then does Databases.TableName(212) return "ps_rob26". Any real caller needs the same hand-written steps, which it probably does not know about. I want registering the table-list program with the runtime (Repository.Register with the type, the way Program.RegisterPrograms probably does for its modules) to be enough to fill in the table-number mapping. Putting this on registration rather than adding another setup helper keeps the mapping tied to the module that owns it.

Repository and the registration path, probably under KMPRuntime.Flow, need a look so I can see where the list gets read and handed to Databases. The test switches to the register-only setup. It pins that 212 maps to "ps_rob26" and that a number with no entry, such as 100, gives an empty string.